The email router's "Reply To" routing option shares its id with "Mht Body Document", and it is registered under that same id. Because the two cannot be told apart, a reply-to address a designer sets is taken as the MHT body document, or the other way round. Each option needs its own id so that both are routed correctly.

Right now m_RoutingOptionReplyTo is built from the same GUID as m_RoutingOptionMhtBodyDocument. The doc comment even says the two share it, and the dispatch in Route compares against these values. The Reply To attribute is also registered with m_RoutingOptionMhtBodyDocument rather than its own field. So there are two attributes with one id, and whichever branch Route tests first probably takes both values. The clean fix is to give Reply To a fresh GUID, register it under m_RoutingOptionReplyTo, and correct the comment. Swapping the order of the checks in Route would only hide the collision.

A new id means any stored design that already holds a reply-to value under the old id would now be read as the MHT body document. That probably needs a look, along with any place that hardcodes the old GUID for Reply To. A test should route a job that has both options set to different values and check that each one ends up in its own place in the mail.